The warehouse settings control reads poorly in several places. Priority swaps in the move-up and move-down handlers keep the saved value in a local called `x`. The method that loads warehouse process settings names its argument as if it held pick-group data. The open/close outer-stock-detail decision counts with a bare `count`. Two one-off booleans add noise, and one of them is misspelled. Please tidy the names and trim those throwaway locals so the code says what it does. Nothing should behave differently: the same calls, the same values and the same dialogs.

This control has six nearly identical move handlers, up and down for each of `#warehouse_list`, `#zone_out_sequence_list` and `#zone_out_sequence_other_list`. Each one reads the neighbour's priority into `int x`, gives the neighbour the current row's priority, gives the current row `x`, marks both rows "changed", swaps the elements and updates the list. The logic is fine, but `x` hides which row the number came from, and that is the whole point of the swap. I'll call it `prevPriority` in the move-up handlers and `nextPriority` in the move-down ones. That matches the `prevRow`/`nextRow` each handler already uses, so the three-step exchange reads at a glance. A shared swap helper is tempting given the duplication. I'm leaving it out: this pass should only rename, and a helper would touch the shape of six event handlers.

`LoadWarehouseProcess` takes an `IDictionary` named `pickGroupProcess`. It fills the stockout examine, weight and alarm controls for a warehouse, so the name is simply misleading. Someone who compares it with `LoadWarehouseSupplyFlowConfig(warehouseFlowConfig)` just below would reasonably wonder whether the wrong dictionary is being passed. I'll rename it `warehouseProcess` everywhere it is used in the body. The method is private, so only callers in this class can be affected. I still want a quick search for any call that passes the argument by name, since a named argument would break on the rename.

In the warehouse list loader, the loop variable `obj` becomes `warehouseRow`, because it is a row from `setting.Warehouse.warehouseList`. The markup it builds stays exactly as it is. In the outer-stock-detail toggle, `count` only counts selected rows whose `open_outer_stock_spec_detail` is 1. Calling it `openDetailCount` makes the two conditions read directly: close when exactly one row is selected and it is open, open when none are open. The comparison values stay the same, 1 and 0, and so does the check against `elements.Count`.

Two booleans exist only to be tested on the very next line. One is `exsitDetailBatch`, misspelled, holding the cast result of `openOuterStockSpecDetailShow`. The other is `isOpenStockChange`, holding `isOpenStockChange(...).ToBool()`. Putting the call straight into the `if` removes the typo and a line of noise. The call still happens at the same point and the same way. The hard `(bool)` cast still throws if the call returns something that is not a bool, just as it did before. I'm not changing that here. The `wmsDetailAllBatch` flag and the `DoModal` flow that follow are untouched, and the stock-change alert keeps its exact text.

Before I rename, I need to confirm there are no clashes. `prevPriority` and `nextPriority` must not already be declared in those handlers or in an enclosing lambda. `warehouseRow` must not shadow anything in the loader, and `openDetailCount` must not collide with a local in the toggle method. The existing comments mention the priority exchange and the key lookups only in general terms, so they still read correctly after the renames.

There is no behaviour change to test for. Existing coverage, or a manual pass, should still show the following. Moving a row up or down exchanges the two priorities and marks both rows changed. The process settings load the same values into the same controls, and a missing key still throws. The detail toggle still picks close for one open row, open for none, and refuses any mix.